Report exports fail silently: any error, even a missing file path, is swallowed and nobody learns the file wasn't written. Failures should be recorded on the export info's validation state. Rebuilding a report's stored path should also stop hard-coding a backslash.

Right now the export loop wraps `report.Export(export, info.FilePath)` in a bare `catch (Exception)` with an empty body. A bad path or a write failure leaves no trace, and the caller assumes the file exists. `info` already has an `EstadoValidar`. I'll catch the exception and pass it to `AddInconsistencia` so the caller can see the failure. I won't rethrow, because one bad export should probably not stop the rest of the loop. A test should point `FilePath` at an invalid location and assert that `EstadoValidar` holds an inconsistency.

For the path, `ReturnPath` is built with `string.Format("{0}\\{1}", ...)`. That always inserts a backslash. When `Path.GetDirectoryName` gives an empty string for a bare file name, the result is a stray leading "\fac.frx". I'll switch to `Path.Combine`, which uses the platform separator and skips the join when the directory is empty. I'll also guard the possible null from `GetDirectoryName` with `?? string.Empty`.

The later check that strips a leading "." should still see ".\formatos\fac.frx" the same way on Windows. A test should cover a bare file name, a relative directory, and a dot-prefixed path.